Several tween helpers in the Action class end in the wrong place. The FadeTo coroutines for sprites, particle systems, UI Text and UI Image stop a frame short, so the target alpha is often never reached exactly. DoShake moves the object around the parent's origin instead of around its own starting point, and it does not reliably return it afterwards. RotateAgainstTarget aims along the sum of the two positions instead of along the line between them. Each helper should finish exactly at its target: the full fade alpha, the original position after a shake, and a facing based on where the target actually is.

Every FadeTo overload has the same loop shape. It starts t at 0, runs while t < 1, adds Time.deltaTime divided by the duration each frame, and sets the alpha to Mathf.Lerp(alpha, aValue, t). The last write uses a t that is still below 1, so the final alpha stops short of aValue. The existing comment admits this. Callers that fade a panel to 0 and then treat it as invisible, or fade in to 1 and expect full opacity, can be left slightly off. I could clamp t or restructure the loop, but the smallest fix is one assignment of exactly aValue after the loop in each overload. I'll keep each overload's own style. The sprite version builds a white colour. The particle version sets startColor. The Text and Image versions keep their current r, g and b. I'll also rewrite the sprite comment so it stops saying the target may not be reached.

DoShake has two problems. During the shake it sets localPosition to (x, y, originalCamPos.z). For anything whose resting x or y is not zero, that jumps the object to near the parent's origin instead of jittering around where it was. That probably went unnoticed because a camera usually sits at x = 0, y = 0. The fix is to add the offsets to originalCamPos.x and originalCamPos.y. At the end it uses Vector3.Lerp with the duration as t. Lerp clamps t, so a duration of 1 or more snaps back, but a shorter duration only moves part of the way home. Keeping the Lerp and feeding it a fixed t would make no sense, because the aim is simply to restore the original position. So I'll assign originalCamPos directly and keep the trailing yield.

RotateAgainstTarget passes obj.position + target.position to Quaternion.LookRotation. A sum of two positions is not a direction between them, so the result depends on where the world origin happens to be. Using obj minus target gives the vector from the target to the object, which is the "against" facing the name suggests. The zeroing of x and y and the Slerp stay as they are. One edge case: when both objects share a position the vector is zero, and LookRotation will probably complain. That is worth a look but is outside this fix.

Tests need to change alongside. The current tween test shakes the main camera and, partway through, only asserts that it moved. That would not catch the origin bug, and its final check allows a small tolerance. It should instead shake an element with a non-zero resting position. Partway through, it should check that the element stays within a small distance of its start. After the shake ends, it should require the exact starting position. The fade check on the panel should still hold. An exact equality on the final alpha would also pin down the new assignment.